The stock-placement and warehouse-substitution code in this plug-in is hard to follow because the locals are named generically. A stock lookup result is called `dataTable` and two different booleans are both called `flag`. One means "an existing entry row matched this lot/expiry slice" and the other means "a row already exists in the new warehouse". Please give these locals descriptive names so readers can follow the lot-matching and row-creation logic without tracing every assignment. Behaviour must stay exactly the same, and the explanatory comments that mention these variables should be updated to match.

In `doAddOrNewInsert`, the result of `SPPickMtrlServiceHelper.GetStkQty` sits in a local called `dataTable`. A bool called `flag` records whether some item in `BomItems` matched the current stock slice on `FLot`, with a missing or equal `FEXPIRYDATE` also counting. When no item matched, `flag` decides whether `doNewInsert` creates a fresh row. It does this in both branches: the one where the demand exceeds the slice, and the one where the remainder fits. A later method that walks `newStockRows` reuses the name `flag` for something unrelated. There it is set true for each row found in the new warehouse, and if it stays false a new entry row is created carrying a negative `FReplaceBaseQty`. Further down, another method also calls its `GetStkQty` result `dataTable` and sums `FBASEQTY` into `FUsefullQty`.

The problem is naming, not logic. `flag` means two different things in two methods, and inside `doAddOrNewInsert` you have to read the whole nested foreach to learn what it guards. `dataTable` says nothing about its contents. The comments already describe a "matching row" and a "slice", so names that use the same words tie code and prose together.

I'll rename the matching bool in `doAddOrNewInsert` to `lotMatched`, since the test that sets it is a lot comparison refined by expiry date. The bool in the warehouse method becomes `hasNewStockRow`, named after the collection it iterates. Both stock lookups become `stockTable`. I considered bigger cleanups, such as pulling the duplicated lot/expiry condition into a helper or merging the two nearly identical branches. I'm keeping this change to renames only, so it carries no risk of altering quantities on picking documents. Restructuring can come separately once there is test coverage.

A few details matter. Every reference must move together: the `FLot`, `FEXPIRYDATE` and `FBASEQTY` reads, the `doNewInsert` calls that pass the current row, and the `!flag` checks. Missing one would either fail to compile or, worse, bind to something else. So before renaming, I need to confirm that no variable, field or parameter named `stockTable`, `lotMatched` or `hasNewStockRow` is already in scope in these methods. The lot-match bool is reset to false twice per iteration, once before the quantity check and once inside it. I'll keep both assignments as they are, because this change is about names only. The comment saying a fully stocked matching row "gets nothing more" while the bool stays true currently says "The flag". It should name `lotMatched` instead. The inline Chinese comment stays unchanged.

Nothing outside this file should be affected. All three renamed identifiers are locals, so no signature, field or form key changes. The string keys passed to `GetValue`, `GetEntryEntity`, `CreateNewEntryRow` and the DataRow indexers stay as they are.

Testing should show behaviour is identical. For a fixed stock table with several lot/expiry slices, `doAddOrNewInsert` should produce the same entry rows and quantities as before in each case. That means a slice smaller than the demand with no matching lot, one with a matching lot below the slice quantity, one with a matching row already at full slice quantity (which must not produce a duplicate row), and a slice where the remainder fits. The warehouse substitution should still create exactly one new row when nothing exists in the target warehouse, and none when a row does exist. The `FUsefullQty` sum should be unchanged.